Building node-to-node routes needs to know how far a node's boundary point lies along the route's origin road and along its destination road. There is currently no such measure, so the route code cannot place those boundary points on the roads it joins.

The class currently ends with the path-building helper that appends element IDs to a path. Nothing in it holds the origin or destination road of a node-to-node route or measures a boundary point along either one. I am adding two small private sealed nested types. One holds the origin LinkModel as Shape, and the other holds the destination LinkModel as Road. Each delegates to LinkModel.GetDistanceToPoint. Keeping them private and nested keeps them out of the public surface, and the calling code reads in terms of origin and destination.

The destination type has two entry points, DistanceTo for where the node ends routing and DistanceToB for everywhere else, so callers state which case they mean. Today both measure the same way. Whether the routing-end case should ever differ still needs a look. Neither type guards against an unset road, so callers must assign Shape or Road first. A test should confirm that each method returns exactly GetDistanceToPoint for a point on the road.